The `exception` property setter on `ThreadExceptionEventArgs` does not compile: its call into the IL2CPP GC write-barrier helper passes the stored object under a parameter name the helper does not declare. The setter must build and keep storing (or clearing) the native field through the barrier.

The setter gets the native object pointer with `Il2CppObjectBaseToPtrNotNull`. It adds the field offset from `il2cpp_field_get_offset(NativeFieldInfoPtr_exception)` and passes the new value through `il2cpp_gc_wbarrier_set_field`, so the collector sees the reference. `Il2CppObjectBaseToPtr` lets null clear the field. The problem is only the named argument `value:`. The helper's parameter for the object being stored is probably named `gcObj`; I still need to confirm that against its declaration. With the wrong name the call is a compile error, not a runtime fault.

I'll keep named arguments and only rename `value:` to `gcObj:`. I won't switch to positional arguments. The call lists `obj` and `targetAddress` after the stored object, which likely differs from the declared order. Named arguments make that order irrelevant, and positional ones could quietly swap pointers. Other generated setters that call this helper probably use the same wrong name, so I'll search for them. A test should set the property to an exception, read it back as the same object, then set null and get null.